The alignment style name "Lormevia Alignment" is typed out as a literal in several places: where the style is created, where marked lines are found, and where alignment ranges are validated and deleted. If these copies ever drift apart, alignment lines silently stop being recognised. The name should have one authoritative definition that every place uses.

In this file, the scan over open workbooks skips any workbook where `GetStyle("Lormevia Alignment")` returns null. Later, it compares `style.ExcelStyle.Name` against the same literal to pick out styled blocks. Other places repeat the string too: the code that creates the style with `wkb.Styles.Add`, `GetAlignmentStyle`, and the delete and validation checks. A comment near the creation code even warns that the name must match AlignmentItem and AlignmentModel. That coupling is enforced only by convention.

I'll put the name in a single constant, `Manager.AlignmentStyleName`, and have every site refer to it. That is better than a local constant in each file, which would only move the duplication around. The value itself must not change, because existing workbooks already carry a style with this exact name and must still be found. The other files that contain the literal need the same replacement, and I should search the project for any copies left over. A test should pin down two things: a style created by the creation path is detected by this scan, and the constant still equals the old string.